The DSLv5 correction dialog breaks when the handler has no stored correction points and returns null. The save-disabled check can fail, and Cancel can leave the dialog's list null. Both should treat "no correction points" as an empty list so the dialog keeps working.

Both IsSaveDisabledAsync and Cancel take whatever DSLv5Handler.GetCorrectionPoints() returns as is. In IsSaveDisabledAsync the result goes as the argument to _Corrections.SequenceEqual, and a null argument makes SequenceEqual throw. In Cancel the result is assigned straight to _Corrections, so later uses of _Corrections, including the SequenceEqual call in IsSaveDisabledAsync, probably hit a null. The handler probably returns null when nothing has been saved yet, though I still need to check that.

I'll fall back to an empty List<DSLv5Correction> with a null-coalescing operator at both call sites. That keeps the edit inside this dialog and doesn't depend on changing the handler's contract, which other callers may rely on. With the fallback, an empty working list matches an empty stored list. Reset and any other callers of GetCorrectionPoints still need a look. A test should stub the handler to return null and check that Cancel gives an empty _Corrections and that IsSaveDisabledAsync returns true without throwing.